Several names across the codebase are misspelled or meaningless, such as a VIN length constant spelled "Lenght" and locals called ret, tmp, obj, json2 or moveTo2. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In VinValidator, TryParse strips asterisks and trims the input. It sets ret to true only when the result is non-blank and exactly PgnVinMessageLenght (17) characters long, and in that case copies the value into vin. The constant's spelling is wrong and "ret" says nothing about what the flag means. I'll rename the constant to PgnVinMessageLength and the flag to isValid. The constant is private, so nothing outside this class should reference it, though a quick search is cheap.

The Substring call copies the whole string because the length is already 17. Simplifying it is a separate cleanup, so I'm leaving it alone and keeping this pass to pure renames. The same goes for the other files I'm touching, such as J1939Message.Equals, the logging in DeviceManagerService, the exception Data loop, the node-less group in ProdComService and the archive timestamps in LogStorageService. No logic changes, so the existing TryParse tests for 17-character, wrong-length, blank and asterisk-padded input should pass unchanged.